In the typed DataTable with the Operador column, ValorDefecto is declared as a decimal. The stored default values are probably text, so loading them fails or the property's cast throws at runtime. The column and its row property should carry string values to match the data.

Right now the table builds the ValorDefecto column with typeof(decimal), and the row property returns a decimal by casting the cell to decimal. If the source stores this value as text, filling the table fails on conversion, and the getter's cast fails when the cell holds a string. The fix is to declare the column as typeof(string) and have the ValorDefecto property get and set a string with a string cast. I am not parsing the value into a decimal inside the getter, because that would hide the mismatch and break on any non-numeric default.

Several sibling tables get the same kind of correction. Callers that read or assign ValorDefecto as a decimal will stop compiling and need a look. DBNull still breaks the cast, just as it does today. A test should fill the table from a text value and read ValorDefecto back as that exact string.